The ROSE protocol log and the error replies are both off. Protocol log lines should carry the StartTime and ConnId properties, including lines written from threads other than the one that activated the protocol. Today they probably come out empty, so the logs cannot be split by connection or day. Also, when we answer an invoke with a ReturnErrorPDU, the error value is never filled in. The peer gets an error reply with no error code, or one that does not encode properly. Both should work.

Right now ActivateROSEProtocol and InitializeROSELog put StartTime and ConnId into NLog's ScopeContext through PushProperty, and InitializeROSELog checks for them with TryGetProperty. The log layout probably reads these values from the mapped logical context, the mdlc renderer, and the NLog version the project targets probably expects that API too. So the pushed scope properties never show up in the log file names or lines. I'm changing both places to use MappedDiagnosticsLogicalContext: Set when storing a value and Contains when checking for one. This keeps the existing "fill in only what is missing on this flow" logic. It also stops creating PushProperty scopes whose disposable result was thrown away. I'll update the summary comment so it says logical-context properties instead of ScopeContext. The layout and NLog configuration still need a look, to confirm they use mdlc for StartTime and ConnId.

Note what these values are. The logical context flows with the async or execution flow and is not attached to the logger. A thread that never ran ActivateROSEProtocol therefore still needs InitializeROSELog. For ConnId, that call copies m_sSrvConnectionId. For StartTime, it computes the current date again, so a flow set up just after midnight gets the new date.

On the error path, the code builds the ReturnErrorPDU with invokeID and parameter but leaves errorValue unset. I'll assign errorValue from operationIDEncoded, the value already available in that method. A test should encode an error reply and check that invokeID, errorValue and parameter all decode back. It should also check that a log line written from a fresh thread carries StartTime and ConnId.